When a licence picked in the activation wizard is unavailable, the message names only one product, even if the licence covers several. The wizard also cannot yet activate anything on the licence server. It should name every product of the licence, and it should activate the light environment and the software for the chosen company. This lets users finish activation inside the wizard.

Today the licence service only searches licences with GetLicencesAsync. For an unavailable licence, the wizard builds its message from CompletionLicences.FirstOrDefault()?.ApplicationName, so only the first row's product is named. I want the service to keep the distinct application names of its last search, joined with ", ", and to expose them on the interface. The wizard could work this out from its own rows, but the service already has the response in hand when it pages. The catch is that the value reflects only the most recent search. It goes stale if another search runs, so the service lifetime probably needs a look.

Next I add two licence-server calls. The light-environment call returns a bool. The software call takes the computer keys plus the company number, web key and contact details. It returns the status code with the returned DTO, following GetLicence's (int, Dto) shape. Neither call goes through RunAsync, so the wizard can show its own message for each refusal. The implementation, the wizard and any test doubles of this interface all have to follow.

Tests should pin down these points:
- ProductsName removes duplicates and uses the separator.
- ComputerKey and LockCode reach the request body.
- The status code is passed through unchanged.
- A refused light activation gives false.